The counter's end-to-end tests leave several screens untested. Nothing checks that "Last Billing Record", searched by a bill number, lists only that bill. Nothing checks that "Cash -> Wallet" and "Wallet -> Cash" rewrite the bill's payment and receipt and post the matching cash movement on the counter. The user's own shift "Report" is never opened from the counter, and the captain's ribbon screens (shift report, daily cash counter, today's sales, cash counter) are never opened either. Cover these journeys so that regressions in them show up. Along the way, tidy the repeated reflection used to click ribbon items.

Today the tests press ribbon and bar items by reaching into each item through reflection for the non-public `PerformClick` method and invoking it with two nulls. That same incantation appears inline in the staff-manage test, in the receipt test and in the loop over `btnTodaySales`, `btnCashCounter`, `BarButtonItem5` and `BarButtonItem6`. I am about to add more ribbon presses for the shift report and for the captain's screens, so I want one helper. The file already has a `Press` for a `RepositoryItemButtonEdit`, so an overload of `Press` taking a `BarItem` reads naturally. It keeps `Press(item)` working inside loops over mixed ribbon items, and I will replace the existing inline calls with it.

For the last-bill conversion journey, I pay two bills with `PayABill` and remember the first invoice as the top id right after it is paid. The second bill is there so that the search has something to exclude, and I assert that exactly two sale invoices exist from that invoice onward. The `FrmSaleRecord_Print` window fills its grid from a background load after it shows, so the handler has to return False while `GridView1.DataRowCount` is zero and let a later pass pick the window up. Once the grid has rows, I type the invoice into `TextEdit1`, click `SimpleButton1` and record the `colInvoiceID` values, expecting only that invoice. A `listed` guard stops the handler from redoing the search on a later pass.

The conversions are the tricky part. Each click of `SimpleButton5` shows a message, and the harness answers messages on the next tick. If I click from inside the handler, I block the loop that would answer the message. So I queue both conversions with `record.BeginInvoke`. They then run from the window's own message loop: set `CmbLayout.Text` to "Cash -> Wallet", click, read back PayType from Payment_Option and the latest [Payment Method] from Receipt, then do the same for "Wallet -> Cash", and close. I expect "WALLET|WALLET" and then "CASH|CASH". The counter side should show Staff_Master rows for that Doc_No: 35 DR remarked 'Cash To Wallet' and 35 CR remarked 'Wallet To Cash'. The 35 is the bill total that `PayABill` produces elsewhere in the file.

For the user's shift report, I press `BarButtonItem2` on the counter and wait the same way for `StaffMasterRpt_Pos` to have rows. I then read `colType`, `colDoc_No` and `colAmount` into strings. The row count must equal the Staff_Master rows for `_UserName` and `_CompanyCode`. There must be an Opening row, and there must be a "BUY|invoice|35" row for the bill. Formatting the amount through `CDbl` makes it print as 35, not 35.00.

For the captain, I extend the running-bill preview test rather than start a new captain session. After the preview, I press `BarButtonItem2`, `BarButtonItem5`, `btnTodaySales` and `btnCashCounter` in one UI call. The handler accepts the four report types. For `StaffMasterRpt_Pos` with an empty grid it returns True without recording anything, since the rows are still loading. Otherwise it notes the type name and closes the window. The assertion pins both the set of windows and their order.

The edge cases I watch for are the background loads, which is why each handler re-checks the grid count. The next one is the modal message during conversion, which is why the clicks are deferred. The last is reading "the latest" receipt by ordering on id desc, because conversions may add receipt rows rather than update them.